The CRM sea and lead logic hardcodes bill-type IDs (53, 54, 56, 58, 59) throughout: in table selection, operation logging, permission and pool messages, the receive/assign update, group changes, deletes, and the ban-status check. Readers must remember that 53 means customer, 54 contact, 56 sale lead, and 58/59 the lead and customer seas. This is error-prone and out of step with code that already compares against `EnumBillKey`. The code should use the named bill keys consistently and drop small redundancies. Runtime behaviour, SQL text and user-facing messages must stay exactly the same.

Right now this class branches on raw integers everywhere. `TransformationSaleLead` calls `SetBillTableName(53)`. It builds parameters with `BLL_CRMAssist.Parameter(54, …)` and `Parameter(53, …)` and logs operations under 56, 54 and 53. The receive path picks "公海" or "线索" wording with `FBillID == 53`. The operation-log join maps 59 to 53 and 58 to 56 inline. `UpdateToUser` switches between `FEntryID` and `FID` on 54. `Sea_Delete` and `IsBanStatus` pick tables by 53, 54, 56, 58 and 59. Other parts of the BLL already compare against `EnumBillKey.CRM_CustomerSea` and its siblings, so this file is the odd one out, and a typo in a bare number would be hard to spot.

The plan is to replace each of those literals with `(int)EnumBillKey.X`. I use `CRM_Customer` for 53, `CRM_CustContact` for 54, `CRM_SaleLead` for 56, `CRM_SaleLeadSea` for 58 and `CRM_CustomerSea` for 59. That mapping follows from how the surrounding code already uses them. In the sibling files 58 is commented as 线索公海管理 and 59 as 客户公海管理, and `IsBanStatus` routes 54 to `crm_CustContact`. I leave 55 and 57 (公共客户 and 公共线索) as literals, as the sibling switch does. I'm not introducing enum members here, and whether matching names exist still needs a look. The cast form `(int)EnumBillKey.X` works in `switch` case labels, where the `Convert.ToInt32` form that other files use would not compile. So I use the cast everywhere for consistency.

While in here I also remove noise that hides intent. `FIDs` is already a `string` after `NormalizeIdList`, so the many `FIDs.ToString()` calls go. `jobj` is already declared as a `JObject`, so the `((JObject)jobj)` casts before reading `cat_PCC` and `address` are redundant. In `UpdateToUser`, `string sql = ""; sql = @"…"` becomes a single initialised declaration. The local `accepted` holds the names of records received too recently under the pool's get rule, so I rename it to `recentlyReceived`. The `.ToArray()` on the contact `Parameter` call inside `SQL_EntryList.Add` should be unnecessary, because the dictionary value is `SqlParameter[]` and the same helper's result is used with `.ToList()` elsewhere. I need to confirm its return type before dropping it, or the call won't compile.

The main risk is a wrong mapping, which would silently change which table or log bill ID is used. The nested ternary in the operation-log join needs care: customer sea goes to customer, lead sea goes to sale lead, and anything else passes through unchanged. The message ternaries that test only `CRM_Customer` keep the same else branch, so the lead wording still covers every other bill ID. The enum has to be reachable from this file. One sibling file gains `using DorveLio.Module;` for it, so this file may need the same import.

The same substitution is going into the sea-management, list and save classes so the codebase is uniform. The enum's underlying values are the contract everything now depends on. They must stay 53, 54, 56, 58 and 59 or stored `crm_OperationLog.FBillID` rows and `crm_TransformationLog` entries would stop lining up. The insert into `crm_TransformationLog` still writes a literal 54 inside its SQL text, and I'm leaving that string alone.

A test should pin `(int)EnumBillKey.CRM_Customer == 53`, `CRM_CustContact == 54`, `CRM_SaleLead == 56`, `CRM_SaleLeadSea == 58` and `CRM_CustomerSea == 59`. Beyond that, the SQL built by the receive and `UpdateToUser` paths for each bill ID should match the old text byte for byte. The returned messages for the customer and lead cases should also be unchanged. `IsBanStatus` should still return "OK" for the two sea IDs.